The proxy server always listens on port 4530, whatever port the server's configuration specifies, so it cannot run on another port or beside another instance. The protocol prefixes it sends back (close-Mozilla replies, the flash check reply, the client ID announcement) are also written as inline string literals, and the flash check strips its prefix with a hard-coded character count. The server should bind to its configured port, and each reply prefix should come from a single shared definition so that requests, replies and parsing cannot drift apart.

Today the listener setup creates the server socket and binds an `IPEndPoint` on `IPAddress.Any` with a local `port` fixed at 4530. The instance already carries `serverDetails`, and I expect it exposes the configured `Port`, so I can bind with `this.serverDetails.Port` and drop the local. I still need to check where `serverDetails` is populated before this runs, and what its default is, so an unset value does not quietly bind to port 0 and get an arbitrary port.

The message handling has the same kind of duplication. The Mozilla shutdown path replies with "CLOSEMOZILLASOCKET:" plus true or false. The flash check compares `MappingValue` to `message.Substring(8)`, where 8 is the length of the "ISFLASH:" prefix it also sends back, and the connect path sends "ClientID:" plus the ID. I will use the named prefix constants EXIT_MOZILLA_SERVICE, CHECK_FLASH and CLIENT_ID, and take the substring offset from `CHECK_FLASH.Length` so the prefix and the parse offset cannot diverge. Keeping the count and swapping only the reply literal would leave exactly that trap in place.

I need to confirm what each constant holds. If CHECK_FLASH is not exactly "ISFLASH:", the substring changes which part of the mapping value gets compared. If EXIT_MOZILLA_SERVICE differs from "CLOSEMOZILLASOCKET:", clients that match the old reply text will stop recognising it. Both need a look on the client side. Tests should start the server with a non-default port and assert it accepts connections there. They should send a flash check for a known flash service mapping and assert the reply is the prefix plus True, and False when no match exists. They should also assert the connect reply carries the client ID after its prefix.